The project data class is still called ProjectRecord3. The trailing number says nothing about what the class is, and it makes code that handles projects harder to read and search. This includes the undo commands, the detail forms, the Outlook sync part and the tests. Please rename the class to ProjectEntity everywhere it is declared or used, because callers and tests build it and refer to it by that name. The rename should change nothing about how projects, undo/redo, the forms or the sync behave. It is purely about giving the type a name that says what it is.

In this file, ResultAreaUndoCommand and ActualsUndoCommand both keep an m_MainInstance field typed as ProjectRecord3. Each constructor takes a ProjectRecord3 and stores project.MainInstance cast back to that type. Undo and Redo then copy the field into a local of the same type before reading or writing ResultAreaId, ParentProjectId, Status, ActualCost, ActualEffort, CompletedDate and the effort-left values. None of that logic depends on the class's name, only on its members. So renaming the type only touches the field declarations, the constructor parameters, the casts and the locals.

The problem is naming, not behaviour. "ProjectRecord3" reads like a leftover version marker, and it sits beside TaskRecord and TaskRecord3, which adds to the confusion. ProjectEntity states the role directly. I want a real rename, not a shortcut. A using alias or an empty subclass carrying the new name would leave two names for one thing. A subclass would also break the MainInstance casts here and in ProjectStatusUndoEdit, because MainInstance returns the real underlying instance, not the subclass. Renaming the declaration itself, including every partial part such as the one for Outlook task sync, keeps exactly one type, and every cast stays valid.

The casts are the spot I check most carefully. (ProjectEntity)project.MainInstance only succeeds because MainInstance is still an instance of the renamed class, so the behaviour is identical. I am deliberately not touching anything else in these classes. The comment on Redo in ResultAreaUndoCommand describes a cast of m_AdjNewResultAreaId that depends on a prior Undo. That is separate from the rename, so I leave it alone rather than fold a behaviour change into a naming change. Anything that might look the type up by its string name, such as serialization, designer files or reflection, probably needs a look, because the compiler will not catch those.

Beyond this file, the same substitution has to go everywhere the type appears. That covers ProjectStatusUndoEdit, the TaskRecord and TaskRecord3 accessors that read Task.Project, the ResultArea tree walk, RewardListForm, TaskChooserEntry.MatchesRecordFilter, PIProjectCollection, WorkOrderDetailPanel, ProjectDetailForm2 and the partial class used by the Outlook sync. The tests construct the type directly with new ProjectRecord3(db) or new ProjectRecord3(model.GetDatabase()), so they must switch to the new constructor name or they will not build.

No new test is needed for a pure rename. The existing tests should simply build and keep passing unchanged apart from the type name. Those tests build projects and exercise the detail forms, next-action capture, the week schedule drag and the goal-progress wizard. If I add anything, it would be an undo round trip through ActualsUndoCommand and ResultAreaUndoCommand. It would check that Undo restores the snapshotted status, actuals, result area and parent, and that Redo reapplies the values captured during Undo. That pins down that the MainInstance casts still resolve after the rename.